The host program reads device input lines from standard input, and today it can only tap a UI object, press a key for one frame, or advance frames. There is no way to press and hold a UI object for some length of time. Controls that react to a sustained press, such as long-press buttons or held repeat actions, therefore cannot be driven from scripted input. I want an input line `hold PATH SECONDS` that keeps the object at PATH pressed for that many seconds of simulated frames and then releases it the way a tap does.

Right now the input loop understands `frames N`, `click PATH`, `key NAME` and `quit`. `click` finds the object with GameObject.Find and hands it to UICamera.Tap, which does press, release and OnClick all at once, so no frames pass while the object is down. To support a hold I need press and release as separate steps with Engine.run in between. So I won't reuse Tap. I'll set UICamera.hoveredObject to the target, notify OnPress true, run the frames, then notify OnPress false and OnClick, which matches what a tap ends with.

The frame count is the seconds divided by Engine.FRAME_STEP, rounded with Mathf.RoundToInt. Parsing needs care because paths can contain spaces. I'll split on the last space, so the path is everything before it and the number is what follows. I'll parse that number with the invariant culture so a comma-decimal locale doesn't break scripts. If there is no space at all, I'll fall back to an empty path and zero seconds. Find will then fail, and I'll log a warning in the same style click uses.

I'll also update the header comment listing the input lines and the Device comment. A test should check a few things. A `hold` on a path containing spaces reaches the right object. The object sees OnPress true, then the expected number of frames, then OnPress false followed by OnClick. A missing path logs "hold: nothing at" and advances no frames.